The flight request handlers set request and coupon statuses with bare numbers like 5 and 1. This makes status transitions hard to read and easy to get wrong. The statuses should be written with the shared named status values, with the stored numbers left unchanged.

In this handler, once ticket info is retrieved, the request's RequestStatusTypeId is set to 5. Each matched coupon gets its PNR, which is the AlternativePNR when that is not blank and the PNR otherwise, its TicketNo, and RequestCouponStatusTypeId 1. The meaning of 5 and 1 only lives in comments or in people's heads. The same kind of literals appear in the issue-update and expired-reserve handlers. I want all of them to use the shared enums: RequestStatusTypes.Issued for 5 and RequestCouponStatusType.OK for 1. Elsewhere that means Issue for the type, IssuancePending, Issuing and IssuanceFailed for the statuses, and Reserved and ReservationExpired in the expiry job.

I cast the enums to int rather than changing the entity properties to enum types. That keeps the persisted columns and any queries untouched. The key risk is a member whose value doesn't match the old literal, so I need to check that Issued is 5 and OK is 1 in the enum definitions. A test should assert that, after this handler runs, the request's stored status is still 5 and each updated coupon's status is still 1.